The Second Harvest Report overcounts individuals whenever a household visits more than once in the chosen month. The Households line already counts each client once, but Individuals and the children, adults and seniors counts add up the household size and ages from every visit, so a family of three that comes twice is reported as six people. The report should count each household's members once for the month, using that household's most recent visit, so the figures sent to Second Harvest are accurate.

Right now the report runs one query over db for the month, between @d1 and @d2. It takes COUNT(DISTINCT client) for households, SUM(CAST(hhsize AS INTEGER)) for individuals, and a distinct count of homeless clients. A second query reads every row's age column in the same date range and sorts members into age groups by the first number in each entry. Households and homeless are already per client. The sum of hhsize and the age tally are per visit, so a repeat visitor is counted twice.

I want one row per client: the latest visit in the month. That row reflects the household's current size and makeup. SQLite lets me select a bare id next to MAX(date) in a GROUP BY client, and the bare column then comes from the row holding the max. That gives a compact subquery. I'll define it once as a `latest` condition. Inside the first query, the hhsize sum becomes SUM(CASE WHEN latest THEN ... END), so the distinct household and homeless counts still run over all of the month's rows. The age query filters on the same condition directly. Both commands already bind @d1 and @d2, so the subquery reuses those parameters. One edge case: two visits by the same client on the same date tie on MAX(date), and SQLite then returns the id of just one of them. That is acceptable, because it still counts the household once.

The test should show the effect. It seeds a client with two identical visits in November, another client with one visit, and a December visit that must be excluded. It then checks that Households is 2 and Individuals is 4, not 7, with the age groups counted once. The class summary comment needs updating to describe the latest-visit rule.